Two spots in the main window code carry casts that do nothing: one when checking whether the active tab is in the tab list, and one when storing the tab width resource. They add noise for readers. Remove them without changing how tab selection or tab width behaves.

When syncing the selection, the window casts TabListBox.Items to System.Collections.IList before calling Contains. The Items collection probably exposes Contains itself, so the cast only adds clutter and can go. In SetTabWidth, _fixedTabWidth is cast to double in the true branch of the ternary that stores "TabItemWidth" in Application.Current.Resources. The other branch is double.NaN, so C# already gives the conditional the type double and converts the int on its own. The boxed value stays a double either way.

That second point is the one to be careful about. The resource is probably used as a Width, which needs a double. A boxed int there would likely fail quietly, so the ternary has to keep a double operand. A test should check that after SetTabWidth(true, n) the resource is a double equal to TabWidth.Clamp(n), and that SetTabWidth(false, …) stores NaN. It should also check that selection still finds the active tab in the list.